The accelerometer steering ignores tilt that should count. It compares the device's raw acceleration, reported in g, against a horizontal threshold given in metres per second squared, so the threshold is probably almost never reached. A sideways tilt past the threshold should produce a steering angle, and a smaller tilt should not.

Right now `UpdateAcceleration` checks `Mathf.Abs(Input.acceleration.x) >= m_HorizontalFactor`. Only when that holds does it set `m_Horizontal` from `Atan2(x, y)` in degrees. `Input.acceleration` is in g, so x stays around ±1, while `m_HorizontalFactor` is set in m/s². Because the units differ, the check probably fails for any normal tilt. I am scaling the input by 9.81 inside the comparison and not changing the factor. The factors are most likely set up in m/s² in serialized data that I would rather not touch. The angle calculation uses only the ratio of the two components, so it needs no conversion. I am also adding a comment that states the units.

The test sets x to 0.9 with y at 0.3. That gives about 8.8 m/s², and it should yield `Atan2(0.9, 0.3)` in degrees. Then x at 0.5 gives about 4.9 m/s², and `m_Horizontal` should read zero. Together these pin the threshold to somewhere between the two values. I still need to confirm that the configured factor falls in that range, and that the non-tilt path really resets `m_Horizontal` to zero. The test resets `Input.acceleration` in a finally block so that other tests are not affected.